Turning on user accounts fails at the step that checks for a local administrator, because that lookup cannot be run by the database. Separately, the start and end dates picked on the import screen only change what is shown there; users want them to also limit what gets imported, with a setting to control this that is on by default.

Before user accounts are enabled, the settings code looks for a local administrator with `ctx.Users.FirstOrDefault(u => u.IsAdmin && u.AccountType == "local")`. `IsAdmin` is probably a computed property on the user model that the query provider cannot turn into SQL, so the lookup fails instead of finding an admin. I could load all users and filter in memory, but that pulls in the whole table just to answer a yes/no question. Instead I compare `Level` with `(int)AccessLevel.SystemAdministrator` directly and keep a note that this is `IsAdmin` in a form SQL can evaluate. I still need to confirm that `IsAdmin` is defined exactly that way, so the meaning stays the same. The same rewrite is needed wherever users are queried: the other-local-admins check in user management, and the case-insensitive username comparisons that switch to `ToLower()`.

For import filtering, I add a boolean setting next to `IsAuditTrailImportedWithData`, using the same `GetSettingValue`/`SetSettingValue` accessors keyed by `nameof`. I also give it a default of true in the defaults dictionary, so it reads as on until someone turns it off. The import code still has to read this setting before it applies the chosen dates.

Tests should pin down:
- A fresh install reports the setting as true, and a stored false is read back.
- The enable-users check finds a local system administrator.
- The check returns nothing when the only administrators have a non-local account type.